Several test classes each carry their own private copies of the same helpers: one counts a table's rows, another pulls one column of a DataTable or a set of rows out as strings. The copies have already drifted in form. The tests should share one set of these helpers so they stay consistent.

Today the test helper class that opens the ODBC connection offers only a Scalar query and a few similar calls. SqlQuerysTests keeps its own private Count(table), which wraps Scalar with "select count(*) from" and converts the result to long. It also has a Column(DataTable) that only takes a table. The other test class has two Column overloads, one for IEnumerable<DataRow> and one for DataTable, and writes the count conversion inline. The code is duplicated and already differs between the classes.

I'll move Count and both Column overloads onto Database as public statics, keeping the existing signatures and the default column 0. The DataTable overload can delegate to the row overload. A shared base class would be the other way to do it, but these classes already use IClassFixture<Database>, and a `using static Tests.Database` lets call sites stay as bare Count(...) and Column(...). The private copies go, and the inline count call becomes Count("scratch"). The file needs System.Linq, System.Data and System.Collections.Generic imports. Behaviour should stay the same, and the existing assertions are what confirm it.